The account pages of the control panel do nothing. On the optional details page, Save and the USA, Canada and International buttons have no effect. Save on the email and password pages and Send and Reset on the invite page do nothing either. When a user fills in a form and presses a button, the details should reach the account service and its answer should be shown to them. Picking a country should relabel the region and postal fields and fill the region list. Reset should clear the invite form, and the invite form should also start out empty.

Right now OnOptionalSaveClick, OnOptionalIntClick, OnOptionalCanadaClick, OnOptionalUsaClick, OnEmailSaveClick, OnPasswordSaveClick, OnInviteSendClick and OnInviteResetClick all have empty bodies, and so does aqj. The buttons are presumably wired, since each handler takes sender and EventArgs, but pressing them has no effect. The missing piece is the behaviour inside each handler. Each one has to reach its panel from the native CControlPanel pointer, read the fields, and call the matching web service method.

The panels sit at fixed offsets from __nativeThis. The optional panel is at 28, email at 36, password at 40 and invite at 44. I reach each through a small getter (GetOptional, GetEmail, GetPassword, GetInvite) that turns the holder into the managed panel object. The service calls on WebReference.normeFenWS all take an account hash first, so I use one helper, AccountHash, to get it. One helper, ShowServiceAnswer, puts up whatever string comes back. That way the message display and its caption stay in one place. I still need to check that these helpers and the panels' public accessors, such as TextBoxNew, ComboBoxRegion and LabelRegion, exist with those names, and add whatever is missing.

The optional page says every field is optional, so Save does no validation. It sends name, address, city, region text, postal code, country and phone to MC015. The country is the text of whichever radio button is checked, or an empty string if none is. I take the button text instead of a hard-coded code so the label and the value cannot drift apart. The three country handlers each set LabelRegion and LabelPostalCode and clear the region combo's items and text, then USA and Canada refill it. USA gets "State:" and "ZIP code:" with the 50 states. Canada gets "Province:" and "Postal code:" with the 13 provinces and territories. International gets "Region:" and an empty list, so the user can type freely. Clearing the text as well as the items matters, because otherwise a state typed earlier would survive a switch to Canada.

Email, password and invite have required fields. A FieldGiven check names the missing field to the user and stops early. Email needs the new address and the password, and the address is trimmed before MC017. Password needs current, new and confirm. When new and confirm differ, I show a message box captioned "briroTor Tracking Plus" and do not call MC018. Passwords are not trimmed, since spaces may be meant. Invite requires only the friend's email, which is trimmed; name and message may be blank for MC019.

Reset empties the three invite text boxes. I make aqj call OnInviteResetClick with a null sender and EventArgs.Empty, so the invite panel begins in the same empty state instead of repeating the clearing code.

A test should build a control panel with an account hash, open each panel through the form, fill the fields and press the buttons. It should catch the message boxes that come up and close them. For Canada it should check that the labels read "Province:" and "Postal code:" and that the combo holds 13 entries including Ontario. Each save or send should produce exactly one message box, carrying the service's reply. In the test setup that reply is the refusal text "This computer is not registered with briroTor.". After Reset, all invite text should be empty.